A brand-new plan opens with only text sections: Table of Contents, Introduction, the Executive Summary, Plan Body and Appendix. It has no table or chart. Requirements J9 and J10 ask that a new plan also carry a starter table, "Sales Forecast", and a starter chart, "Sales by Year", under Plan Body. The table should come from a seed workbook with a properly computed total, and the chart should draw from that table's range. This gives users a working example of tables and charts right away, not an empty shell.

Today the startup tests expect a new plan's outline to be exactly Table of Contents, Introduction, 1.0 Executive Summary, Plan Body and Appendix. That matches a template with no Tables group and a packaged document whose TableDefinitions is empty. To meet J9 and J10, the new-plan template has to gain a table item and a chart item nested under Plan Body. It also needs a seed workbook that defines the table, names its range (db_sales, by the looks of it) and holds a chart definition pointing at that range. Most of that work is in the template and resources. Here, in the startup tests, I need to pin down the behaviour a user actually sees.

Checking only the outline titles is not enough. Those titles would show up even if the pages behind them were broken. So I plan a test that drives the real desktop: start a plan, select the two new nodes in the outline tree, and capture the editor each one opens. For the table, I check that the view is an ISpreadsheetView whose LastTableDefinition.ID is "SalesForecast". That ties the outline item to the seed workbook's definition, not just to a title. For the chart, I check that the editor is the CFX ChartEditor with Title "Sales by Year". I also read a total cell from the db_sales range and expect 70000. This guards the edge case where the seed file stores a formula but nothing recalculates it on load, leaving an empty or stale value. To keep that readable, I want a small shared helper that reaches the current workbook through the desktop's DocumentContext, the plan document and its SpreadsheetModel.

On the tree path, Tree.Nodes(2) is probably Plan Body. The flat outline list puts Plan Body fourth, so the Executive Summary is likely nested rather than top-level. I will confirm the indexing against the template before relying on it. Within Plan Body, the table should come first and the chart second, matching the expected order in the flat outline. The test clears the same registry state before and after, like the neighbouring startup tests, so it does not depend on test order.

Other tests change with this. The reports test for the all-items report currently injects its own Tables group and a Sales item under Plan Body. Once the template has a Tables element with the seed item already linked there, that test only needs to add a Balance item inside the existing Tables. Its expected outline becomes "Plan Body(Sales Forecast),All Tables(Balance)". The packaged-document round-trip test now expects a single table definition instead of none. The desktop dashboard test names its own range db_sales. Since the seed workbook probably claims that name, that test should rename its range to db_monthsales so its chart does not resolve to the seed data.

I also update the existing new-plan outline expectation to list Sales Forecast and Sales by Year between Plan Body and Appendix. The first page selected should still be Introduction, edited by the section editor.